The test suite exercises offline transfer to a folder, but nothing covers a download to a newer (Unified) panel through the session the way the host's load service drives it. Such a download should follow the panel's download task. It should copy each listed file from the generated output to its target path on the device, and it should start the project's runtime when the user asks for that. When the panel cannot be reached, the download must fail cleanly. It must not leave a runtime marked as running.

The tests for this part cover the offline transfer, which writes the compiled station into a chosen folder. They do not cover the online path to a Unified panel, where a connection extension logs in and supplies the checker, downloader and post-downloader steps. I am adding a helper, ScsDownload, next to the other entry points. It builds the Ethernet connection, creates the HmiScsConnectionExtensionUnifiedComfort extension and takes the steps from it as services. It prepares the download behaviour from an Application.Download command that carries the mode as AdditionalLoadInfo, and it records each stage in the load service's Steps. Driving the real behaviour and steps is better than faking the copy in the test. The point is that the family's download behaviour decides which sections and files are sent.

The test needs a generated folder that holds a DownloadTask.xml. The file has a project id and two sections, PROJECT and RECIPE, each mapping one file under Generates to a target under Project. The device root comes from the P011_DEVICE_ROOT environment variable, and the panel's address is a subfolder of that root. Both sections matter, so that a download sending only the first section would fail. The unreachable case is the device folder not existing yet. In that case the connect step is logged as failed, the helper returns false, and ScsDeviceStandIn.RunningProject stays null. I reset RunningProject before the first call so that leftover state from another test cannot mask this.

After the folder is created, a second call with mode "DELTA" and runtime start on should succeed. The check step should report mode Full, which probably means that the first real download to a panel is promoted to a complete one regardless of the delta request. Both files should land with their contents intact, and the running project should be P-1, taken from the task file.